The comment and floor-bubble code in this GameManager partial is harder to read than the rest of the class. Bounds checks in commonLikeDislike hide what the comment data is assumed to guarantee. Six flag assignments are packed onto two lines. One call picks its target through a parenthesised conditional. A list type is spelled with its full namespace. The wanted result is code in the same plain style as the rest of the class, with no change in behaviour for valid saved data, so reviewers can see the intent at a glance and the tests stay the judge of correctness.

Right now commonLikeDislike finds the open comment city with Array.IndexOf on commentsBool. It returns early when the index is negative or past the end of commentCities. Its fill loop stops at whichever is smaller, the saved TotalCount or the number of star arrays. Those upper bounds describe limits the data is meant to respect already. Only the "nothing is open" case, a negative index, is a state the method really has to handle. I mean to keep the negative check and drop the other two so the loop reads as "fill every saved comment". Before I do, I still need to confirm two things: that commentsBool is sized to match commentCities, and that whatever writes TotalCount keeps it within the twenty star arrays and the label arrays. If either limit can be broken, the check belongs at the write side, not here.

In the floor bubble code, floor1Once through floor6Once are set as three per line. I'll put each on its own line so the one-to-one match with floor indices 0 to 5 is obvious. The hired list is declared with its full System.Collections.Generic name. Adding that using at the top of the file lets it read as List<int>. The thinking-or-normal bubble is switched on by indexing into a conditional that chooses between two arrays. An if/else on thinking does the same thing and matches the style of the surrounding code. Nothing here should change which objects become active or which label text is picked.

Other files get the same treatment, so this stays consistent. Another part of GameManager's price logic has a nested ternary that becomes an if/else chain. newGamePopupNextClick finds the active page with a plain loop. The test helpers that AdTests built for itself, starting a game with money and capturing printed ads, move onto Game as Playing and Watching so other test classes can use them.

For tests, the existing comment, floor bubble and reputation price scenarios should pass unchanged, since the behaviour is meant to stay the same. A case where no comment city is open should still return without touching any label. For the floor bubbles, both the thinking and the normal path should still switch on the right bubble object.